The camera position is written out twice: once as the public camera position and again as a literal inside the view matrix. If someone moves the camera by editing only one of them, the view and the reported camera position quietly disagree. The view should be built from the single stored camera position.

Right now sCameraPosition holds (0, 1.5, -5.302), and sView calls Matrix.CreateLookAt with its own copy of that same vector, looking at (0, 1, 0) with Vector3.Up. The values match today, but only by duplication. Anything that relies on sCameraPosition matching the view, such as picking or projection, probably breaks as soon as someone tweaks one literal and misses the other. So I'll have sView take sCameraPosition as its eye argument and leave the target, up vector and sProjection alone.

The catch is static initialization order. C# runs static field initializers in textual order, and sCameraPosition is declared just above sView. That means it already holds its value when sView is computed. If the two declarations were ever swapped, sView would quietly use a zero vector, so the ordering has to stay. Because Vector3 is a struct, sView copies the position once. Changing sCameraPosition later at runtime will not rebuild the view, and whether other code expects that still needs a look. A test should check that sView equals CreateLookAt(sCameraPosition, (0,1,0), Up).